When I generate an example QSL card and its creation fails, nothing happens. The preview stays as it was, no error appears, and nothing is logged. A failed example should tell me it failed and record why, so I can diagnose my configuration.

Right now the example handler wraps eQSL.Create_eQSL(card) in a try block whose catch is empty, so any exception is swallowed. The preview image is only replaced when the returned fullpath names an existing file. Otherwise the method just ends. The user gets no feedback and there is no trace in the log. The configuration check elsewhere is being tightened in the same spirit: a non-jpg image or a check that throws now counts as invalid instead of passing silently.

I'll log the exception message and stack trace in the catch, using log.Error, the same way the config check does. I'll also add an else branch on the existing-file test that shows an error MessageBox pointing the user to the log. Putting the message on the else branch covers both cases: the call throws, or it returns a path that doesn't exist. A single dialog then covers every failure. A test should confirm that a throwing or non-existent result leaves the preview unchanged and produces the message, plus the log entries when the call throws.